Several comments in this rendering object point at specific line numbers: "re-orthogonalized on line 287", "once more on line 530", and "the rotation applied to the game object on line 571". Those numbers no longer match where the code is. They will drift again with any edit and send readers to the wrong place. The comments should point at the code they mean in a way that stays correct when the file changes. The origin computation in the vertex update also carries a cast that reads as if a type conversion happens there, and that cast should go.

Three comments in this file use absolute line numbers. The first sits just before vright is computed from up and forward, and it says the up vector is re-orthogonalized "on line 287". The second is in the XML parsing block and says the mesh is rebuilt once per attribute and once more "on line 530". The third is inside the loop that computes distance1_fixed and distance2_fixed, and it says the rotation matches the one applied "on line 571". Each of these comments is now only a few lines from, or already past, the number it cites, so the numbers are stale. Any fixed number will go stale again, so I will describe the target by where it sits or what it is instead. The first becomes "below". The second names the CreateMesh call below. The third becomes "above", because the localRotation assignment comes just before the loop. I should still check that CreateMesh really does follow in that parsing method.

In the vertex update, origin is declared as Ranger.Vector3 and set to parent.worldPosition minus explorerCamera.transformOrigin, wrapped in an explicit (Ranger.Vector3) cast. The subtraction probably already yields a Ranger.Vector3, so the cast is redundant. It also wrongly suggests a conversion, perhaps a precision one, happens at that point. If I drop it, the compiler confirms the type. If the subtraction returned another type with only an explicit conversion, the build would fail, so a clean build is the check. The later (Vector3)origin cast for localPosition is a real conversion and stays.

None of this should change behaviour. A test needs to show no more than that the build succeeds and the positions and distances it produces are unchanged.